The project search form shows a "N project(s) found" label in its bottom-left corner, beside the Open and Close buttons. The count is written once, when the grid is bound, so it can mislead: it is not clearly tied to later searches and just adds clutter next to a grid that already lists the results. Please drop this result-count label from the form completely, both from the code that fills it and from the form layout, so that the bottom area shows only the Open and Close buttons.

Right now the form declares a DevExpress LabelControl named lblFound. The designer code creates it, places it at point (12, 455) and adds it to the form's Controls collection. After the grid is bound to dsProject with DataMember "SchProject" and the CurrencyManager is taken from the BindingContext, the binding code sets lblFound.Text to a formatted count of dsProject.SchProject.Count. That assignment is the label's only use in the lines I'm changing.

I could keep the label and refresh it after each search, but what's wanted is to remove it, not fix it, so I'll take it out completely. That means deleting the field, its instantiation in InitializeComponent, its designer property block, its Controls.Add call, and the Text assignment in the binding method. If I left any one of these behind, the build would fail or a blank control would be left on the form. The grid setup, cm, and the btnOpen and btnClose layout stay as they are. Nothing takes over the freed space.

Before finishing I need to search the whole project for any other reference to lblFound. btnSearch_Click in particular might update it, and I can't assume it doesn't. A designer .resx entry, if there is one, should also be checked. As a test: the form should open, bind and search without errors, no count label should appear at the bottom, and the Open and Close buttons should still work.